On the password-change member page, the Navision version check runs twice: once when building the worker query and again when the security question is saved to the user-sessions table. Both calls ask the same question for the same domain within one request. The page should settle 2009-versus-2015 once per request and apply that single answer to both queries. This avoids repeated work and keeps the two queries from ever disagreeing about the version.

Right now the handler calls `comun.Es2009(dominius)` inline in two ternaries. The first decides whether the select from the Trabajador table stays as written or goes through `getQuery2015`. The second, further down after the worker row is updated, does the same for the query against the Sesion Usuarios PT table that is passed to `guardarPregunta`. The domain and the `ConfigComun` instance are the same both times, so the second call only repeats the first. I haven't checked what `Es2009` does internally. If it hits configuration or the database, the repeat costs a round trip, and in principle the two calls could return different values partway through a request.

I'll evaluate it once into a local `es2009`, right after `comun` is created, and use that local in both ternaries. Caching it on the page or making it static would cut calls further, but it would carry the value across requests or domains, which is wider than this needs. `getQuery2015` is still called at each site because it transforms a different string each time. Nothing else has to change. A test should check that the two queries come out the same as before for both a 2009 domain and a 2015 domain, and that `Es2009` is called only once per postback.